The roles screen assumes every role tops out at level 5. That number is hard-coded, so the upgrade badge's "levels remaining" count and its visibility go wrong if the level cap changes. They should follow the game's actual role max level.

In RolesUI, the refresh logic reads the current role's level and checks it against a literal 5. If the level is below 5, it writes 5 minus the level into the "num" label under upgradeNum. It shows upgradeNum only when the role is unlocked and below 5. The cap is repeated three times, so a different max level would leave a stale count and a badge that hides or shows at the wrong point. I want LTUIInterface.instance.GetRoleMaxLevel() in all three places, so the cap lives in one source. I'd rather not keep a local constant here, because the same literal also shows up in ResurrectUI's badge and guide logic and in UpgradeMaxUI's max-level boat lookup. Those need the same replacement.

The boundary stays strict less-than. At the max level, the badge hides and the label is left alone.

A test should cover three cases:
- a level one below the cap shows "1"
- a level equal to the cap hides the badge
- a locked role hides it at any level